The paging queries that read the error log build their three ORDER BY clauses with the expression (sortOrd = ++sortOrd).theOrder. The extra self-assignment makes the code look as though something unusual happens, and the comment above the query repeats that form. Readers have to stop and work out whether the assignment matters. Please simplify these expressions, in both the device-filtered and the unfiltered query, so the intent is obvious. The SQL each query produces must stay exactly the same, and sortOrd must still end in the same state for the code that follows.

Both branches concatenate a nested TOP query. The filtered branch adds a WHERE on itcDeviceUID and the other does not. Each branch reads theOrder three times, once per ORDER BY, and each read is wrapped as (sortOrd = ++sortOrd). Prefix increment already stores the incremented value back into sortOrd and yields that same value, so assigning it to sortOrd again changes nothing. The pattern is only noise that hides the real point: each clause sees the value after one more increment, so the inner, middle and outer orders alternate.

I am replacing each occurrence with (++sortOrd).theOrder and rewording the comment to say "Each ++sortOrd is applied before its theOrder is read". The evaluation order of the string concatenation is unchanged. Left-to-right evaluation still runs the first increment before the second, and the second before the third, so the three ORDER BY directions come out the same. I am not splitting the increments into separate statements or local variables. That would be clearer still, but it would reshape two long query builders and risk changing the sequence. The goal here is the smallest edit that removes the confusing form. The follow-up increment after the query, which the trailing comment describes, stays as it is.

Nothing outside these expressions and the comment needs to change. sortOrd's type probably defines its own ++ operator. If so, I should confirm it returns a new value rather than relying on the assignment for a side effect; with a user-defined prefix ++ the variable is still assigned the operator's result. A test should build the query for a fixed sortBy, starting order, firstRecord and numRecords, with and without a filter. It should assert that the SQL string matches what was produced before the change and that sortOrd's final theOrder is also unchanged.